When a second gamepad starts a control rebind and the rebind is aborted, that pad's control set does not end up with the gamepad defaults the first pad gets. Every connected pad should fall back to the same pad bindings, without exceptions.

In ControlSet, the switch that sets up each set by its index only handles the first joypad under case 1. That is where Device is assigned and BindingListenOptions is built. Index 2 and higher never reach that branch, so a second pad's set probably goes through some other path. Its defaults and device binding then don't match pad 1's. The simplest fix is to let cases 2, 3 and 4 share the case 1 body. That beats copying the setup per pad, because every pad should behave the same, with Device taken from the index.

The test should drive the menu through Escape, DownArrow and Return, then press Action2 on pad 1 and pad 2. After a wait, pad 2 presses Action3, and the menu should still be in "switchkeys". Escape should bring it back to "settings". controlSets[2].cA's first binding should be named "A", and Host.Log should hold no line starting with "Exception".